The customer edit presenter can't be used by the new customer edit window as it stands. Some callers, such as a parent window or an import that builds the customer first, need to edit a customer in memory and save it themselves. Others need the normal save, with its triggers. Today the presenter has no way to be set up for either case from the view. Its save path also no longer matches the current entity state names or the typed save call on the data service, so it does not build. Both save modes should work, and new-versus-modified triggers should still fire correctly.

Right now `SaveCustomer` takes an `object` and hands it straight to `ProxyManager.ThinDataServiceProxy.SaveCustomer`. It then casts to `Customer` and picks the trigger code by comparing `ChangeTracker.State` with `ObjectState.Created`. For type "C" that yields "CUSTC" or "CUSTM". For "P" it yields "PRSPC" or "PRSPM". Any other type fires nothing. The proxy's save probably takes a `Customer` now, and the entity state for a new object is probably called `Added`. So I cast before the proxy call, compare against `ObjectState.Added`, and fix the comment to match. The agency record presenter's save gets the same cast.

The main need is wiring. I want a constructor on the presenter that takes the `ICustomerEditView` and sets everything up: the view, the splash screen manager from `UpdateManager`, `NewMethod` (which ignores the master UID and calls `NewCustomer`), `SelectMethod` (which goes through `GetCustomer`), and `SaveMethod`. A `fakeSave` flag, off by default, chooses between the base `FakeSave` and `SaveCustomer`. The form could instead overwrite `SaveMethod` after building the presenter. I prefer the presenter to own that choice, because `SaveCustomer` stays private and every form gets the same wiring. The agency record presenter gets the same kind of constructor. The conditional needs an explicit `new SaveDelegate(FakeSave)`, because two bare method groups give the `?:` expression no type.

For edge cases, in fake-save mode nothing reaches the data service. No trigger fires, and the customer is not added to the "CreatedCustomers" view. The caller has to deal with that when it does the real save. I should confirm the parent-side code does. The trigger choice still relies on the tracker reading `Added` after `SaveCustomer` returns. If the proxy ever resets the state, every save becomes a "modified" trigger, so I need to check that. A non-`Customer` argument now fails at the cast rather than later on a null `cust`.

Tests should cover four things. With fake save on, the data service save is never called. With it off, the save is called with the user's UID. A new "C" customer fires "CUSTC" and an existing one fires "CUSTM", with the matching "PRSPC"/"PRSPM" behaviour for "P". Any other customer type fires no trigger.